The export routine builds a series of SELECT INTO statements, one per source table, that copy tables into an external Access file. Each statement sits in a local variable named only by a number (arg, arg1 through arg11). A reader cannot tell which table a given variable copies without reading the whole string, and a mistake in one entry is easy to overlook. The variables should carry names that say which table each statement exports. The generated SQL and the order in which statements are queued must not change.

Right now the method appends twelve SQL strings to arrlist, each of the form "select * INTO[;database=" + access_db_path + "].X from X", where X runs through Account, AccountDaily, CLASS1, CLASS2, CUSTOMER, CUSTOMERTYPE, department, EMPLOYEE, EMPLOYEETYPE, Voucher, VoucherDetail and VoucherType. The comment above them explains that each one copies a source table into a new table of the external file and fails if that table already exists. The statements are held in locals named arg, arg1 and so on up to arg11, and each local is used once, in the Add call right after it.

The trouble is readability, not behaviour. With numbered names, the only way to know that arg7 is the EMPLOYEE export is to read the string. The numbering also carries no meaning of its own, because arg has no number while the rest start at 1, and the numbers tell you nothing about the table. When someone adds or removes a table, or checks that every table is exported, the names give no help.

I am renaming each local after its table with a sql prefix: sqlAccount, sqlAccountDaily, sqlClass1, sqlClass2, sqlCustomer, sqlCustomerType, sqlDepartment, sqlEmployee, sqlEmployeeType, sqlVoucher, sqlVoucherDetail and sqlVoucherType. One alternative is to drop the locals and pass each string straight into arrlist.Add. Another is to loop over an array of table names and build each statement from one template. Both would remove more repetition, but the loop would also make the text of each statement uniform, and the current strings are not uniform. Some carry trailing or doubled spaces, and the AccountDaily statement has a space before the closing bracket of the database path. Replacing them with a generated string could change the SQL actually sent to Jet, and that goes beyond a rename. Keeping one named local per statement keeps the change purely cosmetic and easy to review.

I have to copy every string literal exactly, including its odd spacing. That stray space in the AccountDaily path is worth a separate look later, since it sits inside the bracketed database specifier. The order of the Add calls must also stay the same, because arrlist is probably executed in sequence against the OleDbConnection opened just after. The blank lines between some declarations and their Add calls can stay as they are.

The names are method locals, so nothing outside the method can refer to them, and no other code should need to change. I will still search the method for any later use of arg through arg11, for example in logging or error messages, to make sure each one is renamed and nothing fails to compile.

A test, if one is practical here, should check that arrlist holds the same twelve strings in the same order as before, character for character, for a given access_db_path. That is the only visible result of this block, and it is the part a careless rename could break.